When a reWASD profile maps a pad button to the keypad Enter key (DirectInput scan code 0x9C), the imported mapping doesn't press Enter. It produces an unusable key instead. Importing such a profile should give a mapping that actually presses Enter, as the user intended.

The DirectInputKeys table translates DirectInput scan codes into Windows virtual-key codes. For 0x9C, KEY_NUMPADENTER, it currently yields 0x88. That isn't a key anyone can bind or press, so the imported row points at nothing useful. Windows has no separate virtual key for keypad Enter. It reports that key as VK_RETURN, 0x0D, and only the extended-key flag tells it apart from the main Enter. Mapping 0x9C to 0x0D is therefore the right fix. Inventing a distinct target would not be: the target names appear to be built from the VK number (KbmKey13 for 13), and a new name would need support elsewhere. The cost is that keypad Enter and main Enter become the same target after import, which is acceptable for a keyboard output.

The test should import a minimal schema 3.1 profile. Its mask is device 1, button 1, and its macro uses keyboard buttonId 156, which is 0x9C. The test asserts a single row whose target is KbmKey13 and whose source descriptor is "Gamepad ButtonA". That pins the translation from end to end.